Two battle-ticket tests in the shop item test class open with the same four-step setup. Each makes a new KIA team, opens the battle lobby with one free ticket, starts a game, and waits until item 11 reads zero. The copies make the tests harder to read and can drift apart. The setup should be written once and shared by both tests, with each test's assertions and behaviour left unchanged.

Both tests, the one booted as "items-battle-test" and the one booted as "items-noticket-test", begin by calling Host.NewTeam with KBO_TEAM.eKT_KIA. They then open Lobby("1"), call Button_GameStart, and pump until lm.m_MyItemManager.GetItemCount(11) == 0. They use that state differently. The first test drops the lobby it started and opens a fresh Lobby("0") to show the second start is refused. The second test keeps the same lobby and pokes m_bGameStart and m_nItemCount on it.

So the shared piece should be a small static helper that takes the s_LevelManager, runs the four steps, and returns the lobby it started. The second test can take that return value directly. The first test can ignore it and keep opening its own Lobby("0"). I'd rather return the lobby than have the helper also open the follow-up lobby, because the two tests need different things after this point. I'll place it beside the existing Lobby helper and give it a one-line comment saying it leaves a new account's lobby with the day's free ticket spent. That keeps each test's opening readable as a single intent.

Nothing outside this test class changes. The order of calls, the pump condition and the boot names stay exactly as they are, so the tests should pin down the same facts as before. The free ticket is consumed, a second start is refused, and the charge-and-buy flow still counts and takes the purchased tickets. Running both tests after the refactor is the check.